The risk collection can only hand out its forms one at a time. A report such as the routine description printout has no way to get the risks as plain text lines. The printout needs each form's risks listed, optionally under the form's caption, with their notes and the posts and assertions each risk is connected to. It should also be possible to leave control risks out.

Today the class that wraps FForms offers only the indexer and get_FormRisks. Every caller that wants text would have to walk the forms and risks itself and know how inherent risks differ from control risks. I am adding one method that fills a TStrings, and declaring it on the interface as well, so printouts can use it through the interface. Flags choose each part: WithCaptions, WithNotes, WithPostConnections, WithAccountClaims and WithControlRisks. This lets one routine serve several layouts instead of each report building its own loop. AppStorageUnit is accepted but unused for now, probably kept for callers that will need storage access.

A caption line is prefixed with "** ". Inside a form I tell the kinds apart by casting to TInherentRiskObj. A null result means a control risk, which is skipped unless WithControlRisks is set. Post connections are appended in parentheses and assertion connections in square brackets. Each is added only for inherent risks and only when non-empty. With WithNotes off, the line starts empty. Tests should check the caption marker, the skipping of control risks, and the bracket formats. They should also cover risks that have no connections.